The costume and mastery popups are hooked up to their menu buttons by hand, each with its own copy of the registration. They should be registered the same way as other menu popups, so that opening them from the menu behaves consistently and the scene setup is easier to maintain.

Right now, after creating Popup_Costume and Popup_Mastery with Add (both start inactive, since the last argument is false), the scene builder writes an entry into MenuButtons keyed by the popup's type. That entry is a lambda that calls gameObject.SetActive(true) on the captured popup. The two blocks are identical except for the type, so the shape of a menu popup is repeated at every call site. I want a single Menu wrapper that takes the freshly added popup, registers it in MenuButtons under its type, and returns the same instance. That keeps each popup to one line and leaves one place to change how menu popups open. Other popups in this file may still need a look to see whether they should go through the same path.

The wrapper has to return the exact component it was given. The code that follows (Label, Taps, the buttons, mastery.MV) keeps wiring that object, and the registered action must activate that same popup. The key has to stay the concrete type, typeof(Popup_Costume) and typeof(Popup_Mastery), so that existing lookups still resolve. A test should build the scene and confirm two things: both types are present in MenuButtons, and invoking each entry makes its still-hidden popup active.